Several test classes each carry their own identical private copy of the small helper that turns a JSON array of objects into a list of dictionaries. The duplicated copies should be replaced by one shared definition, so the test files stay consistent and shorter, with no change in test behaviour.

This test class defines a private static List that casts an object array to dictionaries. Its Ref and Part helpers read geometry.find items and assembly components through it. The same one-liner appears in the modelling, drawing and selection test classes, and in at least one more. DocumentTests inlines the same cast in Titles. I am putting a single public List next to Unique and P in the shared Req helper class and deleting each private copy. Callers then reach it unqualified through a static import. This file already calls P unqualified, so it probably imports Req statically already. I still need to check that before I rely on it.

Every copy has to go. A private copy left in a class would take precedence over the imported method, so the duplication would quietly stay. I also need to confirm that a method named List imported by static using still resolves alongside System.Collections.Generic.List<T> in each file. Behaviour does not change. The existing tests compiling and passing unchanged is the check.